Some names in the converter code are misleading or break our naming conventions. The Word converter's process-name list is called as though it covered only WPS, yet it includes Word too. The ProgId arrays shared with the conversion service carry a private-style underscore prefix even though they are internal static fields. We want names that match what each thing holds and that follow the usual C# conventions, with no change in behavior.

The Word converter keeps a list of process names, WINWORD, wps and et, that it snapshots before and after creating the COM instance. That is how it knows which processes it launched and may close. The field is named `_wpsProcessNames`, but it plainly includes Microsoft Word's process, and its own doc comment already calls it the Office suite process names. I'm renaming it `_officeProcessNames` so the name matches the comment and the contents. It stays a private instance field, so the underscore prefix is correct.

`_wordProgIds` is different. It is `internal static readonly` and the conversion service reads it through `IsInstalled` before starting a Word conversion. A leading underscore on a non-private member reads as a private field, so it becomes `WordProgIds`. The same applies to `PptConverter._pptProgIds`, which becomes `PptProgIds`. The comment next to `_isWps` names the array and explains that ProgId order decides WPS detection, so it has to follow the rename. I'll also fix the small local-name issues in the same pass: the `reservedButttonHeight` typo, a `SolidBrush` variable called `linePen`, and the terse `wa` and `L` locals.

These are pure renames, so order, contents and the "anything but Word.Application is WPS" rule all stay the same. The compiler catches any missed reference to the internal arrays. I still need to search for string mentions, such as comments or reflection, that a compile wouldn't flag. No new test is needed beyond the build passing and existing conversion tests still detecting Word and PowerPoint installs the same way.